Filtering rooms by area or room type fails or returns the wrong results when a value contains spaces, ampersands or other special characters. The room search and rooms-by-area requests should send these values intact, so every area and room type filters correctly.

The room-listing call builds its query string by concatenating Area and RoomType straight into the URL. The RoomsWithAreas call does the same with args for AreasName. An area name with a space, "&", "=", "#" or a non-ASCII character therefore either breaks the query into extra parameters or reaches the server altered. A null value becomes an empty string through concatenation, so that case only needs to keep working. I will wrap each user-supplied value in System.Uri.EscapeDataString, with a "?? ''" fallback, because EscapeDataString throws on null. PageNumber and pagesize are numeric, so I leave them as they are.

I could switch to a query-building helper, but escaping in place keeps the change small and leaves the rest of the request code untouched. Tests should pin down three things: an area like "North & South" reaches the server as one value, a null Area or RoomType still produces a valid request, and AreasName with spaces is encoded.